When the picture composer sits anywhere other than the world origin, the interest masks around a selected spot are placed and sized wrongly. The bands do not line up with the picture edges, and they are always pushed to depth zero. Masks should frame the spot correctly wherever the composer is placed. Separately, the per-chunk material copies made for the picture grid are never freed, so every rebuild (for example on a screen resize) leaks materials. Rebuilding the grid should release the copies it made without touching the shared prefab material.

The mask layout compares two sets of bounds. SpotBounds comes from the centre mask's Renderer.bounds, and Unity gives that in world space. m_PictureBounds is then used as if it were in world space too, but it is probably built relative to the composer's own position. The four distances from each spot edge to the matching picture edge therefore carry an offset equal to transform.position. With the composer at the origin the offset is zero, so the bug stays hidden. Move the composer to something like (2, 1, 0) and the left and right bands get the wrong widths and the top and bottom bands sit in the wrong place. The band positions also hardcode z to 0.0f, so a composer off the z origin would have its masks on a different plane from the picture.

My fix is to build one world-space picture box up front: a Bounds centred on transform.position plus m_PictureBounds.center, with the same size. Every edge distance, every band centre on x, the full-width band size, and the z of all four band parents then come from that box. I am choosing this over converting SpotBounds into local space because the band parents are placed with world .position, so staying in world space keeps everything in one frame. This handles translation only. A rotated or scaled composer would still need more work, and I am not adding that here. The zero-distance case still works as the comments describe: a spot touching an edge gives a band of zero size.

The second problem is memory. When chunks are built, the code sets Renderer.material to new Material(Renderer.material). Reading Renderer.material already creates an instance, and then a second copy is made from that instance. Nothing frees either one, and destroying the chunk GameObjects does not destroy their materials. I will copy from Renderer.sharedMaterial instead, so only one copy is made per chunk. When the previous grid is torn down, I will destroy each chunk's renderer sharedMaterial before destroying the object. At that point sharedMaterial is that chunk's own copy, not the prefab's asset, so the shared prefab material stays untouched. The comment should say that the copy goes away with the grid.

The same leak pattern exists in the camera's direct-draw items. Each ToDrawVC copies its material in its constructor, and these copies need to be destroyed on every path that drops items: clearing everything, clearing a layer, replacing a key's draws, removing a key from all layers, and removing a key from one layer. That belongs in the same piece of work. Elsewhere I still need to check that nothing keeps a reference to a chunk's material after the grid is rebuilt.

For tests, I want one that moves the PictureComposer away from the origin, opens a region, and checks two things. First, the camera frames the region at the shifted position. Second, the left and right mask scales and the top band's parent position match the region's fractions of the picture, measured from the moved picture rather than from the origin. That pins down the world-space conversion.

For the materials, I want a test that replaces and then removes a draw-bounds key. It should confirm that the old items' material copies are destroyed and that the default shared material is still alive. A similar check for grid chunks across a resize would also be useful.